Code that checks which role a move plays in a machining path (approach, start, work, end, depart) has to compare InstructionType against bare numbers or reach into LgTarget's enum. The move class should name these roles itself, with exactly the numbers the to-point target stores.

This class stores an instruction without checks and exposes ErrorMessage. Its InstructionType reports the move's role by reading the value that LgTarget.e_InstructionType keeps on the to-point. The class has no names of its own for those roles. So callers, and probably the path-generation constants for approach, depart, start, work and end, have to line up with raw numbers by hand. I'll add a nested enum with the machining vocabulary: START, APP, DEP, MACHINING_START, MACHINING and MACHINING_END. Each member is cast from the matching LgTarget member (Air, Approach, Depart, ProcStart, ProcVia, ProcEnd) rather than given a literal number. That keeps one source of truth, so the two enums cannot drift apart.

START maps to Air. Any other LgTarget value comes through as an unnamed number, so callers still need to handle that case. Callers that compare InstructionType against literals should move to the new names; that still needs a look. A test should pin each member to its LgTarget counterpart. It should also check that the path-generation constants equal APP, DEP, MACHINING_START, MACHINING and MACHINING_END.